In ParkingZoneController, the parking-check block names its distance values dist_1 and dist_2. Nothing in those names says which is the front distance and which is the rear. Please give them names that say what they measure, so the check reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the car is in the active zone, is not yet passed, and its front is within 3 units of the zone, the code does three things. It measures cars_front to test_front and cars_rear to test_rear, storing them as dist_1 and dist_2. It compares each against precision to set frontChecked and rearChecked. It flags wrongTurn when the Mathf.DeltaAngle heading difference is beyond 110 degrees either way. The numbered names make a reader trace back to the Distance calls to learn which is which. The nearby fields already say front and rear (cars_front, test_rear), so names like frontDist and rearDist match that style.

This is a pure rename of two locals inside one block. The comparisons, the 110-degree threshold and the decal logic stay untouched. Since the variables are local, nothing outside the block should reference them. Other files changing alongside probably don't depend on this. No new test is needed, but existing play tests for front, rear and wrong-turn detection should still pass.